In the watchtower window, only an incoming attack's row opens a detail page. Tapping a reinforcement or a transport row shows nothing about that march. On the attack's detail page the arrival time is frozen at the moment the page opened, while the rows keep counting down. Players also cannot jump from a march's coordinates to that tile on the world map, either from a row or from a detail page.

Every row should open its march's detail, and every detail should count down like the rows. Tapping coordinates should open the tile's popup on the map.

Today GuardTowerView has one detail handler, view__d_incoming_attack_list_item. It fills incoming_attack_detail_page from the "action_detail" entry. Reinforcement and transport rows are built by the same row routine, named "_d_reinforce_list_item" and "_d_transport_list_item", and GuardTowerCtl reads them. The view, though, has no handler and no page for them, so a tap goes nowhere. The attack detail writes time_lb once and never registers with m_end_time_dic. UpdateTimeLeft probably walks that dictionary and rewrites each transform's time_lb, so the detail stays stale while the rows tick.

For the countdown, the cheapest fix is to reuse the mechanism the rows already use. I store the page's transform in m_end_time_dic with action.m_time_end, and UpdateTimeLeft picks it up with no special case. Keying by the page transform means a second tap on another march overwrites the entry rather than adding one. The entry stays after the player returns to a list, which only means an off-screen label keeps being updated; I should check that UpdateTimeLeft tolerates a hidden transform.

For reinforcements and transports I add two pages, reinforce_details_page and transport_details_page. I prepare them in m_ui_container and register them as tabs in m_page_tab_group, so SetTab hides the lists the same way the attack detail does. A reinforcement shows the sender's full name with alliance nickname, the origin, the troop total from the march param's m_troop_list, and the time. A transport shows the same header, then fills num_lb of each resource item addressed as the resource id plus "resource_item". That lookup assumes the page has an item for every resource id the server can send, which still needs a look in the prefab. The attack detail falls back to m_attacker.m_total_troop_num when the troop list is empty. For a reinforcement the param's troop list is the only source, so I keep it simple. Both new handlers cast m_param to ActionParamMarch, which holds for these marches but should stay in mind.

For the coordinates, the row's label is also called from_xy_desc, the same name as the detail pages' label. A tap on "from_xy_desc" in GuardTowerCtl can't tell a row's origin from a detail's origin. Renaming the row label to item_from_xy_desc separates them and lets the controller open the tile for either one. The rename has to happen in the prefab too, and existing tests that read the row's from_xy_desc must switch to the new name.

Opening a popup as the world map loads runs into window cleanup. CloseOtherMapWindow closes everything but the main scene windows, which would include the scene-change clouds the popup relies on. So MdUtil's CloseAllWindow gains a way to keep the Cloud window, and the map path uses it.

Tests should pin down several things. After tapping the attack row, the row is hidden and the detail's time_lb changes within a few seconds. Tapping the detail's from_xy_desc lands on the world map with the WorldmapTile popup naming the origin city's owner, and the watchtower closed. A row's item_from_xy_desc reads the origin, for example "98,100", and tapping it does the same. A reinforcement row opens its detail, and none of this raises exceptions.